The hover-highlighting control leaks GDI font handles. Every font change, including the bold swap it makes on mouse enter, builds a new regular and bold font pair and never releases the old ones. Repeated hovering slowly exhausts GDI resources. Hover should reuse the existing fonts, and real font changes should free the old pair.

Right now UpdateFonts always builds two new Font objects, mNormalFont and mSelectedFont, from the current Font. OnMouseEnter sets Font to mSelectedFont, and that fires OnFontChanged. So each hover rebuilds both fonts from the bold one and drops the previous pair without disposing it. Each hover leaks two fonts. The same probably happens on mouse leave if it sets Font back to mNormalFont, which I still need to confirm.

I'll return early when Font is already one of the pair, because that is only a hover swap and the pair is still correct. I shouldn't dispose the pair in that case either, since the control is using one of them. On a real font change, I'll dispose the old pair before building the new one. The null check covers the first call. I'll update the OnMouseEnter comment to match. A test should check that entering and leaving leaves both font references unchanged, and that setting a new Font disposes the old pair.